When a delivery task is rejected, its outbound orders are set to status 2. When it is approved, they are set to status 5. That is backwards: 2 means confirmed, the status the stock write-out expects, and 5 means returned. Rejected orders should show as returned, and approved orders as confirmed, so stock is written out only for approved deliveries.

In ChangeStatueDeliverManagerInfo, the rejection branch sets the task's ApprovalDate and Reback from the caller. It then loops over every DeviceOutStorage whose DeliverManagerId matches, stamping the current time and the approver and setting Statue to 2. The approval branch stamps the same fields but sets Statue to 5. Probably the two literals were simply crossed. The fix is to swap them: 5 on rejection, 2 on approval. Everything else in both branches stays as it is, including the guarded loop in the approval branch, whose condition I still need to check so I know which orders it touches. The comment beside the rejection branch names the status, so it has to change too.

The existing test asserts 5 after a Pass, so it has to flip to 2. I'll also add a step before the approval that posts UnPass and asserts the order becomes 5. The test should keep its check that an order already at 4 stays at 4 after approval, and that ApprovalPersonId is recorded.